Two behaviours of the configuration UI have no regression coverage. On the event trigger page, a critical event can inherit checkbox ticks from the event shown before it. A box that the critical event does not offer then stays ticked, and pressing Update saves flags the user never chose. Registering a device through the dialog's camera information should store that device's own channel, input and output counts, not some other count. I want both behaviours pinned by tests that run under Mono as well as on Windows, so neither can quietly come back.

The event trigger panel fills its checkboxes from the stored data when an event is selected. For a critical event (iscritical > 0) it ignores the stored popup, snapshot and similar flags, sets ckCritical, and calls the CheckedChanged handler directly so the action boxes are still set. The boxes it does not touch keep whatever the previous event left in them. So if a motion trigger with alertmessage ticked is shown first and then a critical video-loss trigger, the alert message tick probably carries over, and Update writes it into the video-loss record. I will clear ckPopup, ckSnapshot, ckBeep, ckAlertMessage, ckEmail and ckDisplayAlertMessage at the start of the critical branch, before ckCritical and the handler set what the event offers. Clearing inside that branch rather than at the top of the whole fill keeps the non-critical path as it is. That path already writes each box from stored values.

The test for this saves two triggers through SaveEventTriggerToEncryptFileWithRecordList. The first is motion with alertmessage and email. The second is video loss, marked critical, with beep and email. The test hosts an EventTriggerPanel in a shown form, selects index 2 of lstEvent, clicks btUpdate through the file's Click helper, and expects the Information message. Which entry sits at index 2, and what is shown before it, depends on how the list is ordered, so I should confirm that this selection really passes through the motion event first. The test then reads the file back and asserts that the video-loss trigger value is 0x14. That is the same value the existing critical round-trip test expects, so a carried-over alert tick would change it.

The second test drives MainForm. It makes pnDevice visible and clicks the New button in each row. A timer polls Application.OpenForms for the RegisterForm. It fills the loopback address, port 9000 and admin credentials, and presses btTest. Once flLayoutCamera has controls, it presses btOK. After SaveDatabase, the test reads the device file with ConfDeviceSetup and asserts one device with channels, inputs and outputs of 4, 2 and 1. It depends on something answering on that port with those counts. I still need to check what the suite provides there. The test also stops the timer only after the camera layout fills, so it will hang if the test connection never succeeds.

Getting these tests to run under Mono needs a few other fixes. Mono's EndUpdate does not repaint, so the owner-drawn list has to Invalidate after it, or the new selection is not drawn. Mono's Process.Start treats a web address as a file name. I will add a StartUrl helper in Utils that uses the shell on Windows and xdg-open elsewhere, and switch the about box and the two update and setup links to it.

The tests should pin down the exact saved trigger value and the exact device counts after a full read-back from the encrypted files, not just the in-memory state.